The folder tree script breaks when a folder name contains a quote, a backslash, an ampersand or a percent sign. The tree fails to render, or clicking a folder opens the wrong one. Folders can also land under the wrong parent when the list is not in parent-before-child order. Every folder should show under its correct parent and open exactly the folder it names.

Today the loop takes each path in mylist, splits it into ss, and starts a new root (incrementing treei) when len is 1. Otherwise it attaches the entry under E{treei}{len-2}. This only works if each folder follows its parent and comes before the next root, and nothing sorts mylist first. An ordinal sort should give that order, probably because a parent path is a prefix of its children. I still need to check that the separator character sorts so this holds for sibling names that share a prefix.

The second problem is quoting. Each name goes raw into two nested literals. The label sits in a single-quoted gFld argument. The link is open_dir("…") inside a second single-quoted gFld argument. I could strip or reject odd characters, but users already have such folders. So I escape instead, with JavaScriptStringEncode. The link is escaped twice because it is nested one level deeper. The tree script writes the link into an HTML attribute, and a javascript: URL decodes %, so & and % also become \u escapes. The stored names are probably HTML-encoded, since the link pages now decode their stored options. For that reason I HtmlDecode the path before building the open_dir argument, so it receives the real name. The label stays encoded because it is written as HTML. Tests should cover names containing ', ", \, & and %, plus an unsorted list with nested folders.